The constant names for the PDF editor's property-panel text in PdfCore are confusing. Some misdescribe their content: FontAnotarisRo holds "Culoarea semnului". Others carry unclear fragments such as "Hx" or "Anotaris". They should be renamed to say plainly what each string is, so maintainers can pick the right label without opening the class. Every piece of user-visible text stays exactly as it is.

PdfCore holds the Romanian texts for the annotation properties panel. Some constant names sit beside clear ones like TextEditareForma and TextFaraCuloare, but they are opaque or misleading. ProprietatiHx is a suffix appended to a type or tool name. ProprietatiInAnotariSelectionateRo is a suffix after a count. NuSelectateRo is the "Nicio adnotare selectată" header. FontAnotarisRo is the mark's colour label and has nothing to do with fonts. UmpleteAnotarisRo is "Umplere". I want the names to follow the existing Text… convention: Sufix… for the two fragments that get concatenated, and Text… for the whole labels. Then the header code and the colour/fill label switches read correctly at a glance.

This is a pure rename. The string values do not change, so the UI output stays identical. The callers are in the panel code: the header built for one versus many selected annotations, the placement-tool and typeless-tool fallback, and the two switches on tip for txtEtichetaCuloare and txtEtichetaUmplere. All of them have to switch to the new names, and the compiler will flag any I miss. Any reflection or resource lookups by name still need a look, though const strings are probably only referenced directly.